The tree checks for menu commands sit in a single test in the tree tests. That test replays its own chain of commands (new separator on a toolbar and a menu, new submenu, new shortcut menu) and then inspects the tree. The tests for the commands themselves only check what gets saved. So a command can save correctly and still appear wrongly in the editor's tree, and nothing near that command's test would fail.

Each command test should also confirm that the editor's tree shows the result in the right place and order. The new temporary override should be created from the node the tree actually shows.

Right now the tree tests hold TreeShowsSeparatorsAndSubMenusUnderTheirParentAndShortcutMenusApart. It runs ID_MENU0001 on the Draw toolbar, ID_MENU0021 and then ID_MENU0001 on the Draw menu, and ID_MENU0022 on the "Shortcut Menu" node. Then it checks the titles once. Those are the same commands the menu command tests already exercise, each in its own scenario, but those tests stop at Cuix.WriteAndRead and compare saved objects. The tree expectations live far from the command that produces them, and they describe a mixed sequence that no single command test runs. I'd rather retire the combined test and have each command test check the tree it leaves behind.

In each affected test, after the Run calls and before saving, I build the tree with TreeTests.BuildTree(db). I then read titles with TreeTests.Child and TreeTests.Titles, so those helpers need to be reachable from the command tests. For the separator test, the toolbar's Draw node should list "Line" then "- -", and the menu's Draw node should list "Circle", "- -", "Line". That matches the separator being inserted before Line there, and it lines up with the saved IsSeparator order. For the new menu and shortcut menu test, the "Menu" node should list Draw, Menu1, Menu2. "Shortcut Menu" should hold only Shortcut Menu1, even though the saved PopMenuRoot lists all four together. Keeping shortcut menus out of the menu list is exactly what the tree has to get right. For the submenu test, "Menu" keeps only Draw, and Draw lists Circle, Menu2, Menu1. That is the same order the saved PopMenuRefs come back in, so the tree and the file agree on where each submenu landed.

The override test is the odd one. It constructs a CUIRootNode, throws it away, appends an OverrideRoot, and runs ID_MENU0023 straight on db.OverrideRoot. That never shows that the user can reach the root through the tree. The comment says the tree adds absent roots the same way, so I keep the tree and look up "Keyboard Shortcuts" then "Temporary Overrides". I assert it is the same object as db.OverrideRoot with Assert.Same, and I run both commands on that node. If the tree ever wrapped or copied the root, the test would catch it. This probably depends on the tree picking up a root appended after it was built, which is worth confirming.

I keep the tree assertions before saving because they describe the live editor state. The saved assertions stay as they are, so the file side is still covered. The separator title "- -" is the one the old test used, so I keep it. The double-click action part of the override test still runs on db.DoubleClickRoot directly, and I leave it alone.

The tests should pin these things down: a separator appears exactly where it was inserted, a submenu sits under its parent in insertion order and not at top level, shortcut menus stay separate from menus, and the override node the tree shows is the database's own root.